The guild (society) networking code identifies every server request by a bare numeric protocol ID such as 23303 or 25009, scattered across SocietyManager and the territory, occupy, GVG, rank and chat controllers. Nobody can tell from a call site which server message it targets, the same number is repeated in several places, and a typo would silently send the wrong request. Each request should refer to its protocol by a readable name from one shared place, so the code is self-describing and a protocol ID only ever has to be checked or changed in one spot. Runtime behaviour must not change.

Right now SocietyManager builds every request with a literal integer. LoginPostInit and PullMySocietyInfo both send 23303 with OnPullMySocietyInfo, and PullOtherSocietyInfo sends the same 23303 with a different handler and a societyId field. Creation is 23300, rank 23301, search 23302, join 23304, fetch and update notice 23307 and 23308, quit 23309, the three member actions 23310 to 23312 through SendMemberCommand, owner transfer 23324, logs 23313, the logo calls 23321 to 23323, and GVG status 25009. Nothing at the call site says what those numbers mean beyond the method name around them.

The underlying issue is that these IDs are protocol facts shared with the server and with other client classes, yet each class hard-codes its own copy. RankSocietyRankController also sends 23301 by itself, so the rank ID already sits in two places. Other files have the same pattern: 22103 for sending a guild chat message, 23314 for audit, 23318 to 23320 and 23326 for territory and skills, 215xx for story occupy, and 25003 and 25004 for GVG. Some of them cast to short and some don't, which suggests the constructor parameter type may not always be int, and nobody has settled it.

Rather than adding private constants inside SocietyManager, which the code might invite since it already routes most sends through NewCommand and SendMemberCommand, I'll use a single shared NetProtocol holder with named members such as ON_SOCIETY_OPEN, ON_SOCIETY_RANK and ON_GVG_STATUS. Per-class constants would leave the 23301 duplicate in RankSocietyRankController, and they wouldn't help the dozen other controllers. A central table gives each ID one definition and one name everyone uses. I'll name them after the server operation, not the C# method. PullSocietyFecthLog keeps its misspelled name, and its ID becomes ON_SOCIETY_FETCHNOTICE because the request actually fetches the notice.

The edge cases are about type and value. The NetProtocol members need to be the same type the SocketNetCommand constructors and NewCommand/SendMemberCommand accept, so the explicit (short) casts in MySocietyOccupyController and GVGSocietyItem can go away without a narrowing error. They also need to be compile-time constants with exactly the old values. The three call sites sharing 23303 must map to the same member, ON_SOCIETY_OPEN, and not to separate entries that could drift apart. The lambdas in PullSocietyUpdateLog, PullSocietyBuyLogo and PullSocietyApplyLogo capture their arguments as before. Only the first argument to NewCommand changes, and the fields added to each command stay the same.

Beyond SocietyManager, every other society, territory, occupy, story-occupy, devote-rank, chat and GVG caller that uses a literal needs the same swap. That means RankSocietyRankController, SocietySendMsgController, SocietySkillItem, StoryOccupyInfoController, SocietyAuditController, SocietyDevoteRankController, MapController, MySocietyOccupyController, GVGMySocietyController, SocietyStoryOccupyNode, GVGSocietyItem, SocietyTerritoryItem, SocietyTerritoryPanel and OccupyLogPanel. NetProtocol may not have all of these entries yet, so adding any missing ones belongs to the same piece of work. I should also grep for the remaining literals in the 2xxxx range to make sure no caller is left behind.

A test here should pin the mapping. For each named member, such as ON_SOCIETY_OPEN = 23303, ON_SOCIETY_OWNER_TRANSFER = 23324, ON_GVG_STATUS = 25009, ON_SOCIETY_SEND_MSG = 22103 and STORY_OCCUPY_MY_SOCIETY = 21519, it should assert the value equals the old literal. A quick check that SocietyManager's commands carry the expected protocol IDs would catch a wrongly chosen name. Beyond that, the project compiling and the guild screens working unchanged is the real acceptance.